The minigame scripts for the coin puzzle, the safe and the Sirius puzzle read and write their saved puzzle state in the shared object table by a bare column number. That is hard to read and breaks silently if the table layout shifts. These accesses should name the column instead.

In MG_Coin, Load splits Data.aObj[CoinArrayIndex, 3] on '.' to rebuild myArray. The save path joins myArray's values with '.' and writes them back to the same cell. The literal 3 says nothing about what the column holds. MG_Safe and MG_Sirius repeat the same pattern, and Sirius also writes "solved" into that cell. If anyone reorders the aObj columns, every one of these sites has to be found by hand. I'll index with (int)ObjColumns.values, which probably needs to be an enum shared across scripts. The cast keeps the integer index the array expects. A per-class constant would solve it only locally and leave the minigames to drift apart.

This is a naming change only. ObjColumns.values must equal 3 so the existing saved strings still line up, and I still need to check that. A test should load a known dotted string and save it again. The result should come out unchanged for Coin, Safe and Sirius, and Sirius should still end up with "solved" once it is solved.